When a test's service host shuts down, it hard-kills the service and leaves behind the helper processes it started from its own folder, such as java jars. These orphans linger after the test ends and can confuse later tests that look for those helpers. Shutdown should stop the service cleanly and leave none of its helpers running.

Right now the disposal code reads the PID from the lock file in Dir, calls Process.Kill on it and waits up to 10 seconds. That is an abrupt kill, so the service never gets the chance to stop the helpers it launched, like a converter jar run as java -jar from its folder. Those helpers outlive the host. A test that counts or finds the jar by its path under Dir, as the new converter tests do through /proc, could then pick up a stale process.

I'll send a plain kill (SIGTERM) first so the service can shut down in an orderly way, wait up to 15 seconds, and only then fall back to Kill. A graceful stop probably isn't enough on its own, so afterwards I'll scan /proc and kill any process whose cmdline contains Dir followed by a slash. That catches helpers even if their parent has already died. Processes can vanish mid-scan or be unreadable, so I'll ignore IOException, ArgumentException and InvalidOperationException. A test should check that no process with Dir in its cmdline survives disposal.